The round and match stats screen loops over a hard-coded count of 14 stats. It picks the one stat shown in seconds by its raw index, 3. Award bookkeeping elsewhere also uses bare array indices. Adding or reordering a stat would silently break the display or the award checks. Stat handling should follow the stat definitions themselves.

In the stats section of GamePlayScreen, the loop runs statsIndex from 0 while it is below 14. Each index is cast to Player.RoundStats to fetch a value. Any value above zero is printed as an integer, except index 3, which gets two decimals and an "s" suffix. Both numbers only work if they happen to match the enum's current layout. I'll bound the loop by (int)Player.RoundStats.LastEnum. That assumes LastEnum sits after the real stats and is not a stat itself, which I should confirm. I'll test the cast value against RoundStats.FastestLastCard rather than 3. I could keep the integers and add a comment, but that leaves the same trap for the next person.

The same cleanup belongs wherever mAwardStats is indexed by literals. That includes LastCardDialog's failure, last-card-mode and elimination counters, and the Speed_Dial and Domination checks in Globals. Each literal becomes the matching AwardStats member. A check should confirm that the summary still lists every stat, and that FastestLastCard still shows as seconds.